After the move to a Caliburn.Micro version whose Activated and Deactivated events take Task-returning async handlers, the HT8 smart-programming view model no longer fits those events. It should build and keep resetting writer settings and pairing its subscriptions on every show and hide.

Today SmartProgrammingView_Activated and SmartProgrammingView_Deactivated return void. That matched the old EventHandler-based events, but the screen events now expect handlers that return a Task, as the HT32 music view model already shows with AsyncEventHandler. I plan to change both signatures to return System.Threading.Tasks.Task, the same way the HT8 Voice view model does. Marking them async keeps the synchronous bodies untouched and avoids adding a return statement at the end of each method. The cost is a compiler warning about an async method with no await. The HT32 files instead drop async and return Task.CompletedTask, which is a fine alternative if that warning matters.

I still need to check where this class subscribes and unsubscribes. A method group converts to the new delegate type, but an explicit new EventHandler construction does not. The HT32 music view model also needed its usings changed to using static, so this file's usings probably need a look too. Tests should confirm that each activation adds exactly one Settings handler and each deactivation removes it. They should also check that IsSmartSettingChanged is false after activation and that the sub-base setting handler is detached on deactivate.